When a purse is looted into a sack that is already full, or nearly full, whatever does not fit seems to vanish. Items and coins that the sack refuses are lost, yet the purse is still marked emptied and cannot be looted again. Anything that cannot go into the sack should instead land on the ground near the body, so the player can still pick it up.

Right now `Purse` goes through the purse contents. Each item is turned into a stack with `KeyItems.Stack` and passed to `into.Put`. The accumulated coin worth is handed to `Coins`. `Put` returns a value, and nothing here checks it, so whatever the sack rejects is simply lost. The purse is then marked emptied in `PurseBook` and disabled, so there is no second chance. The item path and the coin path share this problem. `Coins` has the same blind put inside it, and its own doc comment says it does groschen first, then denars.

I'll write one small helper that does the put, works out the rejected amount with `DeathLoot.Overflow(stack.Count, gone)`, and spawns that many with `WorldItems.Spawn` at a spot. `Purse` picks that spot once: the purse position plus a small random offset inside a unit circle scaled by 0.6, so the dropped things sit together near the body. I'm not extending `Coins`. Instead I'm inlining its split, pieces / 4 groschen and pieces % 4 denars, through the helper, with the coin items fetched from `Saving.Content.Item`. I still need to check whether anything else calls `Coins` before I leave it alone. The helper skips a count of zero or less and a missing item. I clamp `Put`'s return at zero, and I still need to confirm that `Overflow` treats it the way I expect. A test should fill a sack and loot a purse with items and coins. It should then check that the sack count plus the spawned count equals the purse contents, and that nothing spawns when everything fits.